The scanner screen crashes on devices with no camera, such as the simulator, and when camera access is denied. The capture setup passes a null device or input on and fails. The screen should open without a live preview, and the scan start and stop actions should do nothing.

Right now initCapture takes AVCaptureDevice.DefaultDeviceWithMediaType(AVMediaType.Video) and hands it straight to AVCaptureDeviceInput.FromDevice. The existing comment already says FromDevice returns null when there is no camera or access is denied, and AddInput then fails. Either the device or the input can be null, so I return early from initCapture in both cases. The session, output and preview layer then never get built. I stop before building any of them rather than building half a setup, so there is one plain state: no capture at all.

Once I do that, startScanning and stopScanning would hit a null _captureSession or _prevLayer. They set state and toggle the layer's Hidden flag, so each needs a guard at the top. I test _prevLayer because it is only set when setup finishes. The guard also keeps state from moving to LAUNCHING_CAMERA when there is no camera. The library's CaptureByCamera has the same flaw and should return null in that case too.

A test should open the screen with no camera and press start and stop. Nothing should crash and the state should stay NORMAL.